The connector base class no longer covers what the new target-selection control and the task handling need. A task error reports only a title, a message and an object identifier, so a listener cannot tell which task or which environment failed. Clones to template always get " Template" appended to the name. There is no way to ask for a host, the inventory path to a host or machine, datastore folders, the VM-and-templates tree, whether an item still exists, or whether storage DRS can place machines. Power operations cannot be run asynchronously. Nor can VM creation hand back its task.

Right now VEConnector raises the shared TaskErrorOccurred event with three strings: ErrorTitle, ErrorMessage and Identifier. The protected shared helper EventTaskErrorOccurred passes exactly those on. When errors from several environments and tasks land on the same shared event, the handler has only the object identifier to go on. I am extending the event and its helper with TaskIdentifier and EnvironmentIdentifier. This is a breaking signature change. Every call of EventTaskErrorOccurred in the derived connectors, and every handler attached to TaskErrorOccurred, still needs a look and an update. I am not adding an overload because an event can't be overloaded anyway.

CloneVMsToTemplate hardcodes CurrentVM.Name & " Template". I am adding an optional NameSuffix parameter that defaults to " Template". Existing callers keep the same names, and a caller that wants a different suffix, or none at all, can pass it. An empty string is allowed, so the template name then equals the machine name. Whether CloneToTemplate copes with that collision is up to the concrete connector.

The new selection control browses datacenters, hosts, pools, folders, datastores and, for Microsoft, host paths. It needs these lookups from the connector: GetHost, GetInventoryPath for both VEHost and VirtualMachine, GetDatastoreFolderPathParts, GetDatastoreSubFolders, GetVmAndTemplatesView, IsExistingItem and CanUseStorageDrsRecommendation. These genuinely differ per platform, so I am making them MustOverride. That means every concrete connector, VMware and Microsoft alike, must implement them before the solution compiles. Where a platform has no such concept, the implementation probably returns False, Nothing or an empty list. I still need to decide that per connector.

For behaviour that already exists, I am taking the other route. These are the asynchronous flavours of GuestSystemReboot, GuestSystemShutdown, PauseVM, ResetVM and StopVM, the CreateVM overload that hands back a CreateTaskIdentifier, and GetNetworks with a parent object type. I am adding them as Overridable overloads that simply fall back to the existing MustOverride method. That way connectors that don't support the extra argument keep working unchanged. The fallback ignores Asynchron and leaves CreateTaskIdentifier untouched, so callers must not assume a task id comes back. Only connectors that can do better override them.

I am also renaming the shared flag m_bSendEvents to s_bSendEvents. It is Shared, so it affects every connector instance, and the m_ prefix is misleading. It is Protected, so the derived connectors that reference it need the new name as well.

Tests should pin down a few things. CloneVMsToTemplate without a suffix still calls CloneToTemplate with "Name Template", and with a given suffix it uses that instead. A raised TaskErrorOccurred delivers all five arguments in order. Each Overridable overload on a connector that doesn't override it produces the same result as the base method.